In the withdraw flow, if the WeChat authorisation on the device fails or is cancelled, tapping Withdraw again apparently does not start a new bind attempt. Each Withdraw tap should start a fresh binding, and a failed authorisation must never be reported to the server as a bind.

When an unbound user taps Withdraw, the client first requests a signature from /api/user/wechat/sign, hands it to the device for WeChat authorisation, and only after a successful auth calls /api/user/wechat/bind. I suspect the client marks a bind as in progress when it starts and clears that mark only on the success path. If the device reports a failure or cancel, the mark probably stays set, so a second Withdraw tap is swallowed and the user cannot bind until the session restarts. The fix I want is to clear that state on the failure callback too. I prefer that over a timeout or a reset when the screen reopens, because those still leave the user stuck for a while. The failure path must not go on to call bind.

For the test, I start the session with DEVICE_AUTH_FAIL so every device auth fails. I prepare a user at level 3 with progress 1 and open the list, tap row 1, then press Withdraw twice with waits in between. The test asserts exactly two wechat/sign requests in the server log, one per tap, and no wechat/bind request at all.